The geometry code no longer builds against the current version of the position model. The element placement enum no longer has a grout-pad value; placing the strip down is now a differently named value. The steel shear head's cover c is now read through a unit indexer, not a getter. Column dimensions and column-location values have been renamed in the same way. The stud-rail sheet offset and the steel shear head vertical offsets must come out exactly as before, or the 3D scene will place parts at the wrong height.

Today the stud-rail builder sets SheetOffsetZ in one of two ways. When pos.Arrangement.Combinations.Site equals EElementPlacing.GroutPad, it takes AnchorOffsetZ and subtracts the first shared anchor shape's AnchorHeight and the SheetThickness. For every other placement it uses AnchorOffsetZ unchanged. The comment gives the worked example 220 - 125 - 5 = 90. The steel shear head builders set pssh3d.OffsetZ in three places. For Mehrschichtplatte and Hourdi slabs the offset is slab h minus shear head h minus the cover, read through StealShearHead.get_c(mm). For any other slab type it is that cover alone.

The model these builders read has changed. The grout-pad case is now the DOWN member of EElementPlacing, and the cover is read by indexing StealShearHead with a linear unit. Column dimensions and EColumnLocation names moved in the same way in the column-model factory. So this is an API adaptation, not a change in behaviour. Every formula has to give the same number it gave before.

I will rename at each call site: compare Site against EElementPlacing.DOWN and read the cover as StealShearHead[SellaVia.Measurement.Linear.mm]. I could add a local extension method named get_c so the old calls keep compiling. I don't want that. It hides the new model API behind a shim that nobody else expects, and the three shear head builders already duplicate the same offset block, so the edit is the same each time. I will also reword the strip comment to say "placed DOWN (on a grout pad)". Anyone searching for either term then finds the branch, and the arithmetic example stays as it is.

There are two things I still need to check. First, the indexer on StealShearHead must return the cover c and not another dimension. An unnamed indexer is easy to misread, and the column factory now uses an indexer for b, so the convention differs between types. Second, DOWN must mean exactly what GroutPad meant: the strip sits below the anchors. If DOWN has a wider meaning, the sheet would be lowered in cases where it used to share the anchor offset. The AnchorGeometries[0] lookup is unchanged, so an arrangement with no anchor shapes behaves as it did before.

Several other places need the same treatment. The column-model factory switches to get_a and the indexer, and maps the location values to Internal, Edge, Corner, WallCorner and WallEnd. Case 8 keeps b ahead of a as its comment says. GeometryService now also implements SellaVia.Common.IView. Any other file that still calls get_c, refers to GroutPad, or uses the old column accessors probably needs the same update before the project builds, and I will search for those names across the project.

Tests should pin the numbers. For a slab with h 220, cover 0, anchor height 125 and sheet thickness 5, placing DOWN should give AnchorOffsetZ 220 and SheetOffsetZ 90, matching the comment. Any other placement should give equal offsets. For each of the three shear head builders I want two cases. With a Mehrschichtplatte or Hourdi slab, OffsetZ should equal slab h minus head h minus c. With another slab type, OffsetZ should equal c. Expected values should be computed independently from the test inputs, so a wrong indexer is caught.